The private helper that starts or stops a service takes both a start/stop flag and the wanted final status. A caller could pass a pair that disagrees, such as asking to start while waiting for Stopped. The helper should take the wanted status alone, so such a mismatch cannot be written.

Right now ChangeService takes a bool inStart and a ServiceControllerStatus inWanted. It calls inService.Start() when inStart is true and, probably, Stop() otherwise, then presumably waits for inWanted. StartService passes true with Running, and StopService passes false with Stopped. The flag says nothing the status doesn't already say, and a mismatched pair would compile fine. I'll drop inStart and decide on the action with inWanted == ServiceControllerStatus.Running. I'm not adding an enum or splitting the helper into two, because the status parameter already carries the intent.

One edge case: any status other than Running now falls into the stop branch. That's fine while Stopped is the only other value passed, but it's worth keeping in mind. ChangeService is private static and only these two callers use it, so nothing else should need updating. A test should check that StartService still reaches Running and StopService still reaches Stopped. It should also check that the same error codes come back, including 1053 on timeout.